The lambda that wires screenshot capture into each ink window names its argument with the opaque placeholder `tupledArg`. Readers can't tell that it carries an optional capture region and a copy-to-clipboard flag. The parameter should be named for what it holds, with behaviour left exactly as it is.

While building `loadWindowParams` for each ink window, I pass a callback made with `FuncConvert.FromFunc`. It takes a `Tuple<FSharpOption<Rect>, bool>` and forwards `Item1` and `Item2`, plus `settingsViewModel` and `toolbarViewModel`, into `takeScreenShotInternal.Invoke`. The parameter is called `tupledArg`, which says only that it is a tuple. From the shape, `Item1` is probably the optional region to capture and `Item2` probably says whether to copy to the clipboard. A name like `regionAndToClipboard` puts that meaning where the items are read.

I could instead unpack `Item1` and `Item2` into named locals. That adds lines to an expression passed inline as an argument, so renaming the one parameter is the smallest readable fix. The rename is local to the lambda, so no callers or other files need to change. Because it is a pure rename, no new test is needed. Existing screenshot tests, if there are any, should still pass unchanged.